When editing an existing record, the buy and net values pre-filled for each room type are sometimes wrong. The loop over the room types in dtQuartos reads prices from dtAlt by row position, so if the saved rows are in a different order, or some room types have no saved row, one room type gets another's prices, or the code fails on an index past the end of dtAlt. Each room type should show its own stored single-through-sextuple values. A room type with no stored entry should keep the 0,00 defaults, as it does when not updating.

Right now, when update is true, the loop over dtQuartos reads dtAlt.Rows[i] using the same index i. Depending on descricaoOcupacao (SINGLE, DUPLO, TRIPLO, QUADRUPLO, QUINTUPLO, SEXTUPLO), it pulls the matching nValorVenda and nValorNet columns into vlrCompra and vlrNet. That only works if dtAlt has exactly one row per room type, in the same order as dtQuartos. If dtAlt has fewer rows, Rows[i] throws. If its order differs, one room type's prices end up on another room type. Nothing links the two tables except position.

The link that should be used is the room type id: idTipoQuarto in dtAlt and IdTipoQuarto in dtQuartos. I compare the two as strings with ToString(), which avoids any mismatch in the underlying column types. For each room type I search dtAlt for a row whose idTipoQuarto matches and stop at the first hit. I considered DataTable.Select or a dictionary built once before the loop. Select would need a filter string built from the id, and a dictionary adds setup work that these small tables probably don't need. A plain foreach with break is easy to read and keeps the existing switch almost unchanged: it just reads from the found row instead of Rows[i].

There are two edge cases. First, if update is true but no dtAlt row matches, rowAlt stays null and the switch is skipped, so vlrCompra and vlrNet keep "0,00". That is the same as a new record and the same as an occupancy name the switch doesn't handle. Second, if several dtAlt rows share an id, the first one wins. That probably shouldn't happen, but it is worth checking against how dtAlt is loaded. I'm not changing the column names or the formatting that ToString() produces.

Tests should cover three cases. One loads dtAlt in the reverse order from dtQuartos and checks that each room type gets its own values for every occupancy. One leaves a room type out of dtAlt and checks that it gets 0,00 and no exception. One makes dtAlt shorter than dtQuartos and confirms there is no index error.